The game pages in the Views namespace carry small readability noise. Casts sit in redundant parentheses, and a temporary variable is held only to pass an engine step on once. This should be tidied consistently across the pages without changing behaviour, so the code stays easier to read and maintain.

GuessPictureGamePage wraps `as` casts in parentheses that add nothing. This happens in the MainPage property getter and in ImageOnTapped, where the sender is cast to Image. The constructor also stores the result of `_gameEngine.InitGame()` in a local called step only to assign it to BindingContext on the next line. The sibling game pages follow the same pattern with gameStep and first, and with the step locals in the next and previous button handlers. I'm inlining these and dropping the parentheses. This is a stylistic pass, not a bug fix.

Semantics don't change. Assignment order is the same, and an `as` cast that fails still yields null. Code that dereferences the result, such as `step.Options` or `step.CorrectOption`, behaves as before. I'll touch only expressions and leave the tap-index fallback comment and logic alone. No new test is needed. Existing game-flow behaviour, meaning the initial binding and step navigation, should simply still pass. I'll make the same edits in the other game views so the style stays consistent.